The CRL reader in the CAPI provider only works in a 32-bit process. In a 64-bit process, walking a CRL's extensions and revoked entries goes through bad pointers. Separately, if reading one CRL from the store throws, the loop fetches that same CRL again instead of moving on, so it can get stuck. I want CRL enumeration to behave the same in 32- and 64-bit hosts, and a single malformed CRL should not block reading the rest of the store.

Right now the CRL loop takes the next context by passing crlPrev, and it only sets crlPrev = ptr at the end of the try body. Inside the body, three pointers move through native arrays by casting to int, adding the struct size, and casting back: intPtr over CERT_EXTENSION, dat over the serial bytes, and crlEntry over CRL_ENTRY. In a 64-bit process the (int) cast cuts the address short, so PtrToStructure reads from a garbage location. That either throws or returns junk. When it throws, the catch swallows it and crlPrev never advances, so the same CRL is requested again and fails in the same way.

There are two fixes. I move crlPrev = ptr to just after the null check, so the cursor advances before any parsing can throw. A CRL that fails is then skipped rather than read again. I widen the three casts to long. Casting IntPtr to long is correct on both bitnesses, and adding int struct sizes to it is fine. I could use IntPtr.Add instead, but the long cast keeps the existing shape and changes the least. The same pattern sits in a sibling reader, which needs the same two fixes so the two stay in step. I also drop the comments that now describe the old behaviour.

Edge cases: a CRL with zero extensions or zero entries must still advance. An exception partway through one CRL loses only that CRL, and it is probably not added to soses. A test should run as x64 against a store holding several CRLs. It should check that every serial and extension is read the same as on x86, and that a CRL made to throw is skipped without an endless loop.